In UnityMain, some local variable names are hard to read. The match-found flag in PostListGames is called hitterd, and the modifier-file loading code uses pathh and a name with non-ASCII characters, fëlë. These names obscure intent and can trip up editors or tooling with non-ASCII identifiers. Rename them to clear, plain-ASCII names without changing behaviour.

PostListGames walks the returned matches. It sets a boolean when an entry's InstanceID matches gameSetup.MatchID and it is the current user's turn, and it calls DownloadGame from there. If nothing matched, it resets StartedDownload to false. That boolean is named hitterd, which says nothing about its purpose, so I'll call it found. Further down, the loader for CombatModifier.txt and ApproachModifier.txt reuses one path variable, pathh, and one StreamReader variable, fëlë, whose accented characters make it awkward to type and search. I'll name them path and reader.

This is a pure rename. Every use sits inside its own method, so nothing outside the file should reference these locals, though I'll still do a quick search to be sure. I'm not touching the logic. That includes the redundant inner TurnPlayer check in PostListGames and the readers that are never disposed, because mixing behaviour changes into a naming cleanup makes it harder to review. I also have to watch that path doesn't shadow a field or a using alias in this class, and I still need to check the class members for that. Compiling is enough verification. The behaviour a test would cover, downloads triggering and the modifiers parsing, should come out identical.